When the wonderful activities window is opened or refreshed, no tab content is selected by default, so the panel shows nothing until the player clicks a tab. The first activity tab should be selected and its content shown automatically. Reused tab objects should also carry the name of their current activity type, as newly created tabs probably do.

The tab-building code hides the template toggle and then walks m_ActivityTitleLst. It either creates a new toggle or reuses one from m_TogLst and fills it through FillTableItem. Nothing selects a tab afterwards, so the content area stays empty until the user clicks. A stale m_iCurTabType from an earlier open could also hide that no tab is selected. In the reuse branch the GameObject keeps its old name, so any lookup by activity type could hit the wrong entry. I'll set go.name to the title's Type there.

I'll reset m_iCurTabType to 0 before the loop. If at least one tab was built (j > 0) and the type is still 0, I'll run the existing OnClickActivityEvtsItem handler rather than copy its logic. That handler probably reads UIToggle.current, so I'll point it at the first toggle's UIToggle and restore the previous value afterwards. That keeps other NGUI callbacks undisturbed. I still need to check whether FillTableItem can set m_iCurTabType, in which case the auto-click is skipped. A test should open the window and confirm the first tab's content appears, reopen it and confirm the same, and confirm an empty list does nothing.